The tool window's list view stops keeping its rows current on a 64-bit runtime. Each row is watched for element changes, and the change callbacks for updates, removed names and renames must find their row again from the watch cookie. Today that cookie is built from the row object's address, and a 32-bit cookie cannot carry a 64-bit address. Rows therefore either fail to register or cannot be found when a notification arrives. Change notifications should reach the right row on both 32-bit and 64-bit runtimes. A notification for a row that has left the list should be ignored.

Today each of the three callbacks in this file turns its uint WCookie back into a row by casting it to an IntPtr and passing it to Marshal.GetObjectForIUnknown. The cast to ListViewItem follows. The matching side in the list view builds the cookie with (uint)(int)Marshal.GetIUnknownForObject(item), both when it starts watching a cache and when it unwatches every row. So the cookie is meant to be the COM pointer of the row. The file header and the comments above each callback say the same thing: the cookie holds the address of the row's ListViewItem.

That only works while a pointer fits in 32 bits. On a 64-bit process the (int) conversion of the IntPtr probably overflows, or the pointer gets truncated. A truncated value handed back to GetObjectForIUnknown points at nothing meaningful. The comment I'm adding in the list view states it directly: a watch cookie is 32 bits wide, too narrow for an object's address on a 64-bit runtime. The cookie's width comes from the underlying watch interface, so widening it isn't an option. The cookie has to become something small that the list view can map back to a row.

The list view will keep an ArrayList of watched rows, watchedItems. It gets two helpers. getWatchCookie returns the row's position in that list plus one, adding the row if it isn't there yet, so asking twice gives the same cookie. getWatchedItem reverses the lookup. Using one plus the index keeps zero free, and the callbacks already treat zero as "no row". I prefer this to a hash code or a pinned GCHandle. A hash code isn't unique. A GCHandle's IntPtr has the same 64-bit width problem. The list view already owns the rows, so it is the natural place for the mapping. In this file, each callback swaps the Marshal call for ccListView.getWatchedItem(WCookie), and the header and per-callback comments change to say the cookie is one the list view gave the row, not an address.

The lookup has edge cases. getWatchedItem returns null for cookie 0 and for any cookie greater than watchedItems.Count. It also returns null when the stored item's ListView is no longer this list view, which covers a row dropped from the list after it was watched. The callbacks already stop when the item is null ("Only update the item in the list if is still in the list"), so that path now carries stale rows too. The list view's unwatch-all loop clears watchedItems after unwatching each row, so numbering restarts at 1. That makes me want to check whether a notification can still arrive carrying a cookie issued before the clear. Such a cookie could land on a newly watched row.

Other places need changing as well. Both places in the list view that build a cookie from GetIUnknownForObject must use getWatchCookie, or watch and unwatch will disagree on the cookie. I also need to look at whether anything else in the project still builds or reads these cookies as addresses. Any such place has to go through the list view too.

A test should pin down a few things. Watching a row and then firing the update, removed-name and rename callbacks with the cookie it was given should reach that same row. Asking for a row's cookie twice should return the same value. Cookie 0 and a cookie past the end should both yield null. A row removed from the list view should yield null rather than being touched. After the unwatch-all path, watchedItems should be empty.